Answering a VM question fails when the question's text contains wildcard characters, such as a datastore path like "[datastore1] web01/web01.vmdk". The question should still be found and answered from its own text, brackets included. Otherwise common disk-space questions cannot be answered.

Before answering, the service looks the question up again by calling GetVMQuestion with the question's own Text and QuestionId as filters. If that returns nothing, it treats the question as already answered or gone. The filters are probably matched as PowerShell wildcard patterns, so brackets in text like "[datastore1]" form a character class and no longer match themselves. The lookup then comes back empty, and a real, pending question looks like it has vanished. The fix is to pass both values through WildcardPattern.Escape so they match literally. Both values can be null, so each one is escaped only when it is present. I prefer this to adding a separate exact-match path, because it keeps the single lookup the code already uses.

In the test, I give web01's runtime.question a text that contains a bracketed datastore path. I keep the test's existing flow. It checks that Get-VMQuestion still reports each VM's default option, that an unknown option still fails, and that answering web01 with -DefaultOption goes through. That last step is the one that re-runs the lookup with the bracketed text.